GPU usage readings go stale or wrong once the set of "GPU Engine" 3D instances changes. Processes start and exit, and the counter set built earlier no longer matches what exists. The GPU figure should keep tracking current 3D engine activity over time, not just at startup.

Right now `_readGpu` uses whatever `_gpuCounters` holds, and that array is built once by `_buildGpuCounters`. The "GPU Engine" category has per-process instances, so the "engtype_3D" instance names change as programs come and go. After that, counters for dead instances probably fail or read nothing, and new processes' engines are never counted. The fix is to check, before each read, whether the current instance names still match the counters' `InstanceName`s. Comparing sorted name sequences is cheap next to rebuilding every time. I rebuild when they differ, disposing the old counters first.

If `_gpuCounters` is null I leave it alone, so a machine without the category stays at -1. If listing the instance names throws, I fall through and rebuild anyway. A test should show that a changed instance set causes a rebuild and an unchanged one does not.